When an item is enlarged into the big panel, the offer box (the group with the quantity field and the cart button) can end up cut off below the main info area. This is most likely on some display or font scaling settings. The whole offer box should stay visible inside the enlarged panel's main info so users can set a quantity and add to the cart. The small panel's indicator labels should also line up with the ASIN button.

In ItemPanelBig, itemAmazonMainInfo1 is docked to the top with a fixed designer size. Neither the big nor the small panel sets an auto-scale mode, so when the font metrics differ, the controls inside the main info grow but the docked host does not. The bottom of groupBox1 then falls past the client height and gets clipped. I'll make itemAmazonMainInfo1 AutoSize so its height follows its content. I'll also give both panels Font auto-scaling with 6×12 dimensions so they scale the same way as their children. I choose this over hard-coding a taller height, because a fixed number would break again under a different DPI.

The indicator labels in ItemPanelSmall sit at a hard-coded x of 222. That drifts out of place once scaling moves buttonAsin, so I'll position them from buttonAsin.Right plus a gap. The existing test that enlarges Kokoro should check that groupBox1.Bottom is no greater than info.ClientSize.Height. That pins down the clipping directly, before the price and quantity checks run.